The editor test harness cannot yet drive the map jobs end to end. Tests for the terrain, value-chip, treasure and field-panel tools need a freshly created map that behaves like the real editor. That means the GUI is set up and the editor is in field selection. Tests also need a quick way to read a field by row and column and to pre-paint terrain the way the toolbar does. Today the xunit run can hang waiting on the editor's startup, and event pumping is unreliable. Both need fixing so these UI-level tests can run dependably.

Right now the View getter builds the ViewEditor, initializes AppConfig, ContentMgr and the render Context, and then pumps. All of that runs under xunit's SynchronizationContext. Something created during that setup, probably the tooltip's BackgroundWorker, registers an async operation with the current context and never completes it, so xunit waits on it. My fix is to save SynchronizationContext.Current, set it to null for the whole construction, and restore it before pumping. That keeps xunit's context for everything else. Changing the tooltip itself would be more invasive and is not a test concern.

Pump currently loops while Gtk.Application.EventsPending() and calls RunIteration. That can spin or miss work that shows up between checks. I'll switch to a fixed count of non-blocking RunIteration(false) calls with a short sleep between them: 200 iterations at 2 ms, in place of 20 outer rounds at 5 ms. That gives redraws and idle handlers a bounded but fuller window.

NewMap currently clears and initializes the controller to 9x9 and names the scenario. It doesn't rebuild the GUI, so earlier tests can leave panels or a tool mode behind. I'll have it call View.CreateNewGUI() and set ActiveSelectionMode to FieldSelection. Each test then starts where a user would. I'll add Field(row, col), which looks a field up in Scenario.fields by position. I'll also add Paint(type, row, col, ...), which takes row/col pairs, sets each field's type and fires Ctrl.CallOnFieldChanged as the terrain toolbar does, so islands and derived state update. An odd-length argument list would index past the end; callers must pass pairs. The new tests should pin painting, fog toggling, falling back to field selection when a tool is released, value chips, harbor rotation and treasure counts.